Off-screen target markers point the wrong way when the target is behind the camera. Instead of sitting on the screen edge nearest the target's direction, the marker lands somewhere wrong. Off-screen markers should reliably point toward targets, including ones behind the player.

In trunkViewport, a viewport point with negative z is flipped with point = -point. Viewport coordinates are centred on viewportCenter, probably (0.5, 0.5), not on the origin, so plain negation mirrors around (0,0). The result is far off and on the wrong side. The correct mirror is around the centre, viewportCenter * 2 - point, and the scaling that follows then pushes the offset from the centre onto the border as the comment describes. That mirror also sends z to -z, so the behind-camera point ends up with positive z, which the rest of the routine presumably tolerates.

There is a second problem. Before calling trunkViewport, the caller sets vp.z = 0, which removes the very sign the flip depends on, so the behind-camera branch never runs. I'll zero z only after computing p. Since vp isn't read after the call in what I have here, the later reset is probably only kept for clarity. A test should pin down a target directly behind and slightly left, expecting the marker on the left edge, plus an in-front off-screen target whose marker is unchanged.